The code that builds the form-relation graph and searches it for loop heads and tails uses variable names that say the opposite of what the variables hold. The loop over a rule's downstream forms calls each one a parent, and the loop over upstream forms calls each one a child. A comment even has to warn readers about this. The sets passed through the recursive walks are named as if they were a current path, but they are visited sets. I want the names to match what they hold, so the edge direction can be read correctly. Behaviour must not change at all.

The graph build walks the keys of `_formNodeDic` and makes a `FormRelation` from each one. The outer loop variable is named `childNode`, but it is really the key the relation is built from, probably a rule's form id. Inside, `foreach (var parentFormId in relation.ChildForms)` goes over the downstream documents. For each one that has a node, it calls `AddParentNode` with the current form and clears `IsTail` on the current form, or it flags `IsSelfLoop` when the id equals `relation.FormId`. The second loop, `foreach (var childFormId in relation.ParentForms)`, is the mirror. It calls `AddChildNode` and clears `IsHead`. The logic is right, but each name is swapped against its data. That is why a "Despite the loop variable's name" comment exists.

I want to fix the names and leave every call alone. Downstream ids become `childFormId` and upstream ids become `parentFormId`. The outer variable becomes `ruleId`, which matches the comment about links that point at rules in `solution.Rules`. Renaming the outer variable also solves a naming problem. In C#, I can't declare an `out DigraphNode childNode` inside a loop whose variable is already called `childNode`, and that is probably why `childNode2` exists today. Once the outer name is freed, the `out` variables can simply be `childNode` and `parentNode`. The apology comment goes away, and the remaining comment just says each downstream document gets this form as a parent.

The recursive helpers `GetLoopHead` and `GetLoopTail` take a set named `eldNode`, and their callers name the same set `curPath`. Neither name fits. The set is never trimmed when the walk backs up, so it is not a path. It collects every node reached from the starting node, and `AddHash` then merges it into `firNode`. I'm naming it `visitedNodes` in both helpers and at all four call sites. That matches the comments that already describe it as the visited set that stops recursion on cycles.

The code suggests another option. The `TryGetValue` `out` variables are never used, because the bodies look up `_formNode[...]` again by indexer. I could switch the bodies to use the `out` variables. I'm not doing that here. The goal is a pure rename that can be checked line by line, and changing lookups, even equivalent ones, makes the review harder. The `ref` parameters and the loop-root detection in the helpers stay exactly as they are for the same reason.

What has to stay the same: each `AddParentNode` and `AddChildNode` call must keep its receiver and argument, `IsTail` must still be cleared in the downstream loop and `IsHead` in the upstream loop, and the self-loop check must still compare the iterated id with `relation.FormId`. While renaming, I have to swap the two loops' variable names together. That way neither loop ends up with a body that refers to the other loop's id, which would quietly reverse edges. Both helpers must keep their null checks on `ChildNodes` and `ParentNodes`.

A test should fix the graph's shape, not the names. For a small set of rules with a chain A→B→C, one form that links to itself, a two-form cycle, and one link to a form that is not in the solution, it should check that the head and tail sets, the `IsSelfLoop` flags, and each node's parent and child sets are the same before and after the change. It should also check that the dropped link leaves no edge.